Debug cheat toggles do not persist today. Turning on the world map visibility cheat, or any other saved debug flag, has no lasting effect, and every flag still reads as off. Cheats should be stored in the primary user's profile so they stay on across sign-ins and sessions.

In SparkliteDebug, SetAndSaveBool has an empty body, so no setter records anything. GetSavedBool always returns defaultValue. That is why every flag, IsWorldMapVisible included, reads false after being toggled. The profile API the rest of the game uses is already there, so I'll write through Player.Primary.User.Profile.SetBool and then SaveProfileToStorage. The write needs to reach storage, not only the in-memory profile, because a later sign-in builds a fresh User and reads from storage. Reads go through the same profile. Player.Primary or its User may not exist yet, for example very early at startup, so GetSavedBool should null-check and fall back to defaultValue. I'll leave the write path unguarded for now. The menu is only usable with a hero in play, but that assumption probably deserves a look.

The test goes through the real debug menu path: Misc, then ToggleWorldMapVisibility. It should pin down two things. SparkliteDebug.IsWorldMapVisible becomes true, and a newly constructed User(null, false) reads DEBUG_IsWorldMapVisible as true from its profile. That second check proves the value reached storage. The test should also confirm that no engine exceptions were logged.